Pid values can be tested for equality but have no ordering, so they cannot be sorted directly. A state's scene object changes are saved sorted by id, and callers need to sort ids the same way so that in-memory order matches the saved order.

Pid is a struct for a permanent scene object id. Today it defines == and != but implements no comparison interface. Any code that wants ids in saved order must write its own key or comparer, and such a comparer could easily drift from the order used when changes are saved. I want Pid to implement IComparable<Pid> so that List.Sort, OrderBy and sorted collections work without extra code.

The saved form is probably the ToString output, so I compare that string with string.CompareOrdinal. Ordinal comparison gives the same result whatever the culture. A culture-aware compare or one on the raw bytes could disagree with the text order on disk. Comparing bytes would also depend on the machine's endianness, which the index bytes follow. The cost is building two strings per compare, which I accept for now. I still need to check how the save path sorts changes and make it use the same ordering. A test should sort ids whose numeric index order differs from their string order and check that the result matches the saved order. It should also check that CompareTo returns zero exactly when == is true.